Several web methods in the delivery web service declare their local data-access object as `dataAccesss`, with three s's. It shows up in the store Load, PriorityLoad and LoadMain methods, in the zone GetTaxCodeList method and in the route Save method. The misspelling makes the code harder to read and harder to search, because most of the service presumably spells the name correctly. I want these locals spelled `dataAccess` so the naming is consistent across the service, with no change in behaviour, logging or results for callers.

Each of the affected methods calls TimingStart, creates a data-access object (StoreDataAccess, ZoneDataAccess or RouteDataAccess) in a local named `dataAccesss`, logs an INFORMATION line saying which method it is about to call (the LoadPriority case logs it as PriorityLoad), and then calls that method. In the store and zone cases it returns the result of Load, LoadPriority, LoadMain or GetTaxCodeList. In the route case it calls Save with routeDataSet, stopDataSet and overwrite. The extra "s" is only a typo in a local variable name. Nothing outside the method can see it, so behaviour is unaffected, but it clashes with the correctly spelled name and makes grep or find-references on `dataAccess` miss these spots.

The fix is a plain rename of the local in each method: the declaration and each use. The log messages and comments already say "Data Access" correctly and stay as they are. I could use an IDE rename per method, but a manual edit is just as reliable here because each local is used exactly once after it is declared in the store and zone methods. In the route Save method I still need to check the code after the Save call. The comment there goes on to describe accepting changes depending on row errors in the datasets. If any later line refers to `dataAccesss`, it has to be renamed too, or the build breaks. As far as I can tell that later logic works on the datasets, not on the data-access object, but I'll confirm before finishing.

I also need to make sure a variable called `dataAccess` doesn't already exist in any of these methods or in an enclosing scope, such as a field with that name. A local would shadow a field, and a duplicate local would not compile. Since these are try-block locals with a single declaration, a conflict is unlikely, but the compiler will catch one anyway. I should also search the whole file, and probably the project, for any other `dataAccesss` that I haven't covered, so the cleanup is complete rather than partial.

No test can see a renamed local, so the real check is that the project builds. Existing tests for these web methods should pass unchanged. If there are tests for Load, LoadPriority, LoadMain, GetTaxCodeList and the route Save path, they should keep showing the same return values and the same dataset error handling, which pins down that only the name changed.